In Advanced Options, once "swap eyes" is ticked, moving the eye separation slider quietly undoes the swap: the left and right images return to normal while the box still shows as checked. The eye order should always match the check box, whatever the slider does.

Right now swapEyesChecked_CheckedChanged negates the current separation through OpenGL.toggleEyeSeperation() every time the box changes. The scroll handler, trackBar1_Scroll, divides the slider value by 10 and sends that positive number to OpenGL.setEyeSeperation. With the box already ticked, a slider move therefore overwrites the negated separation with a positive one. The eyes go back to normal order, and unticking the box later makes them swapped. The old comment even says the box state and the real eye order can disagree. The smallest fix is for the scroll handler to send the value with the box's sign: negative when swapEyesChecked.Checked is true. I'll keep the toggle behaviour in the check-box handler, since it already flips correctly from a consistent starting state, and update its comment.

The test should open the dialog through advancedOptionsToolStripMenuItem_Click. While it is shown, it ticks the box, sets the slider to 100, fires the scroll handler and closes the dialog. After that it checks that the view's eyeSeperation is -10. Then it unticks the box and checks for +10, so the toggle is covered from the corrected state too.